The base class that owns the native OSD_Environment pointer is called NativeHandleBase53. That name is a bare number and says nothing about what the class wraps. Anyone reading EnvironmentHandle, or the handle wrappers next to it, cannot tell from the base type what it manages or how it differs from the other pointer-owning bases. The base should carry a name that says it is the environment handle base. That would match the descriptively named bases for the other native types. Behaviour must not change: ownership, disposal, finalization and equality all stay exactly as they are.

Today NativeHandleBase53 holds a global::OSD_Environment* in _NativeInstance. It has two constructors. One takes a deleteOnFinalize flag, and one always takes ownership. It has a finalizer that calls Dispose(false), and an Equals that compares native pointers when obj is an instance of the runtime type. EnvironmentHandle derives from it and overrides DeleteInstance, because the base version throws. The only problem is the name. The numeric suffix hides that this base exists purely for OSD_Environment. The sibling bases are descriptive: VrmlWriterNativeBase, IntegerArray1NativeBase, NativeHatchParameterObject.

I am going with a plain rename to EnvironmentHandleBase. It pairs directly with EnvironmentHandle. I considered folding this into a shared generic base over the pointer type, since all these classes repeat the same dispose, SetInstance and pointer-conversion pattern. But C# cannot use unmanaged pointer types as generic arguments in this style, so that would be a larger redesign. A type-forwarding alias would keep the old name alive. Nothing suggests the old name is part of a contract worth preserving, so I am not adding one.

Every spot inside the class that names the type has to follow: both constructors, the finalizer, and the cast in Equals. The base clause of EnvironmentHandle also changes, and it is fully qualified as NativeHandles.EnvironmentHandleBase. The rest of the project still needs a search for NativeHandleBase53, for example other partials of EnvironmentHandle, reflection or serialization that uses the type name, and docs. A test only needs to pin down that behaviour is the same. Equals should still compare native pointers, and a wrapper created without the deleteOnFinalize flag should still own its pointer. A clean build with no leftover references is the main check.